Setting LIVE_MODE to 0 in the system preferences should keep testing mode on, but it does not: testing mode appears to switch off whenever the row exists. Testing mode should depend on the LIVE_MODE value itself, so a test setup is not treated as live.

When the global settings load, clsTestingMode.TestingMode is set by passing a LIVE_MODE lookup through Val and comparing it to 0. The comment above that line says "", "abc" or "0" keep testing mode on. The lookup, though, is GetParamID, which probably returns the parameter's ID rather than its Value column, even though SortByTypes.Value is passed. So any existing LIVE_MODE row probably yields a nonzero number and turns testing mode off regardless of its value. I will read the value instead, through GetParamClass(...).Value, and keep the Val and compare-to-zero logic the comment describes. I still need to check GetParamClass's argument order, since the call passes SearchParam_SortByTypes.Code as the search type. I also need to check what it returns when no LIVE_MODE row exists, because dereferencing .Value on Nothing would throw where the old call did not.

The test should insert a SYS_PREFERENCES row with code LIVE_MODE and value "0", force TestingMode to True, and call SetTestingModeInfo. It should then assert that testing mode is still on and that the message history stays empty. The test must restore the previous TestingMode afterwards so other tests are not affected.